The partial class TrendScottPlotObject is split across many files, and several members are defined in more than one of them: EndDate, the duration key handler, ShowPenArea, UpdatePens, ShowToolbar and others. These duplicate definitions keep the project from compiling. Each member should have exactly one definition so the trend control builds again.

In this file, EndDate, the key handler that applies the duration on Enter and restores it on Escape, and ShowPenArea are each declared here and again in another part of TrendScottPlotObject. The comments I am adding point to TrendScottPlotObject.12.2.xaml.cs and TrendScottPlotObject.xaml.cs. Because every part merges into one class, the compiler rejects these as duplicate members. The same problem shows up in the other part files: UpdatePens, ShowToolbar, ShowTimestampArea, the SPC pen helpers, Pause, the date-picker focus methods, OnPlotMouseDown, IsYAxisUnlocked, ShowTooltipInfo and more.

Deleting the copies outright is one option. I would rather wrap each duplicate in #if false with a comment that names the file holding the copy that stays. That keeps the text in place for comparison in case the copies differ; the ShowPenArea copies, for example, read different backing fields. OnApplyDurationClick and ApplyDuration stay active here. I still need to check that exactly one copy of each member remains compiled across all the files, and that event handlers wired in XAML still resolve. The real test is a clean build with no duplicate-member errors and no missing-member errors.